Creating a promotion, or replacing one through the update that closes the old promotion and opens a new one, loses the box-office and web settings. Whether a promotion applies at the box office, whether it applies on the web, and its box-office start and end dates are accepted in the request but never saved. Reading the promotion back shows them missing. Only the in-place update keeps them today. Both paths should store these four values, with the box-office dates in the promotion's time zone just like the main dates, so promotions behave the same whichever way they are created.

Both insertion paths build a new `PromoCode` row from the incoming `promo`. They copy `TimeZoneID`, `EsPorcentual`, `FechaRegistro` and the other fields, then call `InsertOnSubmit`. Nothing copies `Taquilla`, `Web`, `FechaInicioTaquilla` or `FechaFinTaquilla`, so those columns keep their defaults. I will set all four in both places. For the dates I will follow the pattern already used for the main dates. An unset date arrives as `new DateTime()`, and it should be stored as `(DateTime?)null` rather than as year one. A real date goes through `Comun.DateTimeWithOutZone` with the zone found by `TimeZoneInfo.FindSystemTimeZoneById`. The first path holds that zone id in `tempZones` and the second in `templ`, so each block uses its own variable.

While in the code-generation loop I also want to change how existing codes for a function are gathered. Right now `!l.Contains(cf1.Code.Code1)` sits inside the query against `dc.CodeFuncions`. That pushes the growing in-memory list into the database query on every iteration, which is probably fragile as `l` gets large. I will fetch the codes for the `FuncionID`, materialize them, and apply `Except(l)` in memory. The result for the uniqueness check is the same. `Except` also removes duplicates, which does no harm, since the list is only used to avoid collisions with `RandomString(6)`.

The tests should pin down three things. First, create a promotion with only `FechaFinTaquilla` set and check that it reads back as the same local time. Second, replace it with `Web` true and a `FechaInicioTaquilla`, then check that `Web` is true, `Taquilla` is false, and the start date round-trips. Third, the existing codes should carry over unchanged.